Saving a local file by handing its path to the save run should end that run once the indexation page has given back the document id. The user should then see the notice "Le document a été sauvegardé dans BradaLio". Today the tests cannot show that the run ends, because the save is driven on a side thread with its own message loop. Each run should also write its log to a file in the logs folder under the home, named after the run, so a support person can read what happened.

Right now the save tests in this class use a private StartSave helper. It writes report.docx, starts DocumentCreator.create through Companion.OnUiThread, and waits for the IndexationBrowser. It reads the draft id from the "Launch indexation of document=(\S+)" log line and records the callback's id in a small Holder class. The first test then calls onIndexation(draft) and checks three things: the callback got the draft id, the draft holds "saved content", and a Notification says "Le document a été créé avec succès." The edit test also checks that the id file sits next to the temp copy.

The gap is the real entry point. A user saves by starting a run with the file path, which goes through SaveContext under Application.Run. That run should end when the job calls Application.Exit. OnUiThread starts a separate STA thread with its own Application.Run. The companion's comment says Mono posts the quit message to the thread that used Windows Forms first, and that is the quits thread. So a SaveContext run on a side thread would probably never see its quit, and the test could not show that the run ends. The fix is to drive these runs on the quits thread, as the program does on its main thread. The companion is getting OnMainThread for that, which posts to a WindowsFormsSynchronizationContext, and the quits thread becomes STA.

I'll drop the local helper and the Holder class and use a shared Companion.StartSave. It takes the action to run on the main thread and hands back the browser and the draft id once the draft holds the file. That lets the same setup drive SaveContext here, DocumentCreator for the drop case, and DocumentSaver in the other test class. I could keep a per-class helper, but the saver tests need exactly this setup, and copying it would let the two drift apart. The first test becomes a SaveContext run on the file path: it sets an event when Application.Run returns, waits for the "sauvegardé dans BradaLio" notice, and asserts the run ends within 30 seconds. The drop test becomes a plain event: onIndexation(null) must call back, and fetching the draft's files must then throw a FaultException.

The id file next to the local file belongs to the saver path. So the ".json" check leaves the edit test, and the saver test checks it instead, together with the local file being gone and the "créé avec succès" notice. The draft-then-upload calls give way to creating a document in one step with status NEW, and DocumentServiceTests follows that.

Notifications left over from earlier tests are a trap. The companion comment says one closed sooner than its own 10 seconds is closed twice, and Mono's X11 driver never returns from that. So Configure has to wait until no Notification is open before closing the other forms. The first test also finds its notice by its text in Application.OpenForms rather than waiting for any Notification, because more than one may be open.

For logging, a test should call Logger.Initialize with a run name such as "companion-tests" and log one info line. Exactly one file matching "companion-tests-*" should then exist in logs under Companion.Home, and it should contain "INFO a line of the tests". The logger probably keeps that file open, so the test must read it with FileShare.ReadWrite. It also needs Configure first so the home is in place.